In the colour chooser, pressing Enter while the keyboard focus is on the OK or Cancel button does not behave like clicking that button. Enter on Cancel should cancel and give back the colour the chooser opened on, and Enter on OK should accept the picked colour, so keyboard users get what they expect.

In the chooser's Enter handling, area 20 has its own case that only copies SecondaryPictureBox.BackColor into MainPictureBox and leaves the dialog open. Every area without a case, including area 21, falls to Case Else, whose comment says Enter or Space accepts there. Area 21 is the Cancel button's area, so Enter on Cancel accepts the colour instead of cancelling. Area 20 is probably the OK button, one Tab before Cancel, and there Enter only restores the preview and leaves the dialog open.

I'll drop the area-20 case so it falls through to the accept path, and give area 21 its own case that calls OnCancelClick(CancelButton, EventArgs.Empty). I prefer that to copying the preview restore by hand, because the button's handler already does whatever a real Cancel click does, so the two paths can't drift apart. A test should open the chooser through PlotHelpers.ChooseColor and pick a basic colour. It should then Tab 8 times to OK and 9 to Cancel and press Enter. OK should hand back the picked colour and Cancel the starting one.